Across the model code, many string.Format calls have only literal arguments, for example formatting "VAR", "END_VAR", "PROGRAM compile" or "RISE ( LIMIT" out of constant pieces. This makes the text harder to read and search for, and runs formatting at runtime for no purpose. These strings should be written as the plain literals they produce, with every output byte staying exactly the same.

In this file, the structured-text writer emits the VAR and END_VAR block markers through string.Format("\t{0}\n", "VAR") and similar calls. The compile routine starts its output with string.Format("{0} {1}\n", "PROGRAM", "compile"). UpdateCommentList builds its riseLimit prefix out of "RISE" and "LIMIT". None of these placeholders is ever filled with a variable, so each call always yields the same constant: "\tVAR\n", "\tEND_VAR\n", "PROGRAM compile\n" and "RISE ( LIMIT". I replace each with that literal. Anyone grepping for "END_VAR" or "RISE ( LIMIT" then finds the real text, and the format parsing goes away.

The risk is a mismatch in whitespace or punctuation. I check the tab, the single spaces around "(", and the trailing "\n" character by character, because this output is fed to a compiler, and riseLimit is probably matched against comment keys. I leave alone the calls that actually use runtime values, such as the variable declarations built from Equations.Keys, equation.Name and equation.ExpressionValue. The same cleanup applies in the other model files, for example "DESC EQ", " OR ", "ASG_", the md5sum and ls commands, and the FCDA attribute paths. Any existing test that compares the generated structured-text file or compiler input should pass without changes, and it is worth pinning that the VAR/END_VAR framing and the "PROGRAM compile" header stay identical.